Changing a device's network settings from the settings dialog can write them to the wrong module, or to none. The device fields are read from a list other than the one holding the device being edited. A module is matched to the pre-edit IP by substring, so a shorter address can select a different module whose IP merely contains it. When no module matches, the write still goes ahead against whatever the search offset holds. The write should reach only the module whose IP exactly equals the old one. If none is found, the user should get a clear message.

The network-write path skips devices by two names. It then opens a USearch broadcast, walks the discovered modules with USearch_GetModuleInfoEx, and picks one whose name contains a given substring and whose szIP contains backupIP. It stores that position in offset. The new IP, mask, gateway, alias and MAC are then read from listDevice[deviceIndex] and written with USearch_ConfigModuleEx. In the second branch, the write copies the module info at offset, overwrites its fields, and configures it. Nothing checks whether a match was ever found.

I see three causes. First, deviceIndex indexes the device being edited, but the name check and the field reads go through listDevice. The collection the dialog works on here is probably listiKAN, so I need to read from that list. Otherwise the name filter and the new settings come from an unrelated entry, or from a list whose indices do not line up. Second, the existing comment admits that the IndexOf test on the IP lets a shorter address match a longer one. An address that is a prefix of another, like ".1" and ".10", picks the wrong module. The same first-match-wins logic then writes new settings onto a device the user never touched. Third, in the branch that writes unconditionally, a failed search leaves offset at its initial value. The code still configures that slot.

For the IP problem, I could rewrite each name/IP condition to use equality. There are several such conditions across the loops, though, and each pairs a name substring with the IP test. The smallest change that covers them all is one early skip at the top of each loop body: when mi.szIP does not equal backupIP, continue. The name checks then stay as they are. The old IndexOf on the IP becomes redundant but harmless. I add the skip in both search loops so the two branches behave the same.

For the missing match, I wrap the configure step in a check that offset is greater than zero. Otherwise I show a localized message through Language.GetValue and MessageBox.Show, with a new text key for it. USearch_Close stays outside the check, so the search is still closed on both paths. One thing I still have to confirm is how offset is initialised and whether index 0 can be a real module. The "greater than zero" test treats position 0 as not found, so that has to hold for the enumeration.

Edge cases include a device whose IP appears as a substring of another device's IP on the same network. With the exact check, only the equal address qualifies. If two modules report the identical old IP, the first match still wins. The loops can also find no module at all, for example because the device is unreachable or its IP already changed. That case should now produce the message and no write. I also should check the other branch, around the first loop, to see whether it has the same unconditional write after a failed search. The same guard may be needed there.

Tests should cover several cases. With modules at a short address and a longer address that contains it, editing the short one configures only that module. When no module matches backupIP, USearch_ConfigModuleEx is not called, the message appears, and USearch_Close still runs. The values written come from listiKAN at deviceIndex, and the two excluded names in that list still skip the write.